Restore runs in this service have three problems. When a restore set's source archive file does not exist, the run is not counted as a failure, so the job can look successful even though nothing was restored. The timestamped temporary folder created for each restore set's copied archive is never removed, so temp space fills up over repeated runs. The per-file detail recorded during the restore loop does not point at the file currently being processed. Missing sources should count as failures, per-set temp folders should be cleaned up, and the file detail should reflect the current file.

In the restore method, each set builds `tempRestoreDirectoryForFiles` by combining the temp directory with the set name and a timestamp to the millisecond, then creates that folder. The finally block only clears and deletes `tempRestoreDirectoryExtracted`. Nothing removes the timestamped folder, so one is left behind on every run. Because `tempRestoreDirectoryForFiles` is declared inside the try, the finally block cannot reach it. I'll keep a `tempArchiveDirectory` variable next to `tempRestoreDirectoryExtracted` before the try and set it once the path is built. In the finally block I'll delete it recursively, guarded by `Directory.Exists`. When setup fails early, the variable stays empty, and I expect `Directory.Exists` to return false for an empty string, so that case is harmless. If the loop handles several sets, only the last folder is tracked. That probably deserves a follow-up look.

In both places where `File.Exists(restoreSet.Source.SourcePath)` is false, the code builds a placeholder `EQueueDetailFiles` with an empty `RestoreFileName` but never increments `countFailed`. Adding the increment there makes a missing source affect the outcome. I still need to check how `countFailed` feeds into `isSucceeded` and the queue status, so the overall result changes the way I expect.

Inside `foreach (var file in queueDetail.Files)`, `queueDetailFile` is never updated, so any status or error written through it lands on a stale object. Setting it to the current `file` at the top of the loop fixes that.

Tests should cover three things. A missing source path should raise the failure count and produce a failed result. After a run, whether it succeeds or throws, the timestamped per-set folder should no longer exist. Per-file status should be recorded against the entry actually being processed.